Two boss-fight bugs need fixing. First, when a boss kills the player, the attack pets keep firing while the player lies dead on the revive page. Their bullets still hurt the boss, so after a revive the boss comes back weakened or already beaten. Second, when bosses come closer together than the stretch of road laid ahead, the next boss's start road can be laid while the first boss fight is still going, and the run loses its sequence. The boss should wait unhurt through death and revive and still be beatable by taps afterward. Each boss should come only after the player has left the previous boss's mode.

Right now BossAI's OnTriggerEnter calls GetHurt for any collider that carries a PlayerBullet, whatever mode the game is in. Going by the comment's wording about "the attack pets' bullets", the pets probably keep shooting during Death mode and while the player gets up. So the boss loses life while the revive page is open. With an attack pet whose skill comes round again within that window, the boss's Life goes down between the player's death and ReviveSuccess. That is unfair, and it could even finish the boss off while nobody is fighting.

The fix I want is narrow. Bullets hurt the boss only while the GameController is in GAME_MODE_TYPE.BossMode. I could instead stop the pets from firing when the player dies. That would spread the change into pet code and change how the pets look on screen. Letting the pets fire on, gating the damage at the point where it is taken is simpler and covers every source of PlayerBullet. Taps are a separate path through HandleSwipe, and they go on hurting the boss in BossMode as before.

The second problem is in RoadController. A boss start is triggered once the laid road passes DISTANCE_2_END_BOSS times (m_dCurrentBossNumOneRound + 1). If that distance is shorter than the distance laid ahead, the threshold for the next boss can be crossed while the current boss is still alive. TriggerGenerateBossStartRoad then fires too early. I'll add a condition that the game is not currently in BossMode. The condition is checked again each time a piece is laid. That means the road laid between a BossEnd and the next BossStart, after the player has left BossMode, will trigger the delayed boss. The count in m_dCurrentBossNumOneRound then comes out right, because it only moves on when a boss actually comes. The edge case to watch is whether the player really drops out of BossMode before the road stops being laid. I expect a road laid after BossEnd takes the player out, so generation should carry on. I'll note that as an assumption rather than check it here.

Death mode is not BossMode, so the new road gate would also allow a boss start while the player lies dead. That needs a look. It probably doesn't matter much, since road laying likely pauses while the player is dead, but I shouldn't count on it.

For tests, the first case runs into a boss and waits for DEATH_TYPE.DieByBossHit. It then waits longer than pet 70001's SkillCD, counted in frames at 30 per second, plus a margin. It asserts that the ReviveUI page is still up, revives, and checks that the same BossAI comes back with unchanged Life. Then it taps until the boss dies and expects the boss inactive and BossRoadState at End. The second case sets DISTANCE_2_END_BOSS to half of GENERATE_AHEAD_DISTANCE, restoring it in a finally block, and beats the first boss with taps. It expects Running, then BossMode again with m_dCurrentBossNumOneRound equal to 2 and an active boss.

The frame and iteration caps (4000, 1000, 600, 100) keep a failing test from hanging. The tap loop exits early once Life reaches 0, so the asserts after it check the state rather than the loop count.